The Vault COM wrapper code has accumulated noise that makes it harder to read and produces compiler warnings. There are redundant `as` casts and explicit casts on values that already have the target type, a variable assigned to itself, and a throwaway local that only copies a parameter before passing it on. I want this cleaned up so the repository listing, history lookup and checkout paths read plainly and build without those warnings. Behaviour must stay exactly the same. This is purely a readability and warning cleanup.

In the repository listing, `ServerOperations.ProcessCommandListRepositories()` is assigned to a `VaultRepositoryInfo[]` through `as VaultRepositoryInfo[]`. Indexing `arrRepository` is followed by `as VaultRepositoryInfo`. In the history loop, `arraItems[i]` gets an explicit `(VaultHistoryItem)` cast. I'm inferring that these return or element types already match the declared targets, so the casts do nothing. I should confirm the declared return type of `ProcessCommandListRepositories` and the element types of `arrRepository` and `arraItems` before dropping them. If any of them were `object[]` or a base type, the code would stop compiling, so the compiler is the check. The null checks that follow stay either way, because an element can still be null without the `as`.

In the version branch, `nVersion = nVersion;` is a self-assignment the compiler flags, and deleting it leaves `startVersion = nVersion` as the only effect. In the checkout method, `serverFilePath` is only a copy of `strFileFullPath` handed to `SetWorkingFolder`, so I pass the parameter directly. I keep the hard-coded working folder and the rest of the checkout call as they are. Changing those is outside this cleanup.

I'm not touching the noted quirks either: the unguarded negative index and the repeated server call on each listing. Nothing else should need to change. To confirm there is no behaviour change, a test should check that the repository count and names by index come out the same, that an index past the end still returns "", and that history and checkout calls receive the same arguments as before.